In the vector layer's handle-drawing code, the local rectangle that holds the current path's bounds is called "insetBounds", yet it is inflated outward by 15 units so the handles sit outside the shape. The name says the opposite of what the code does and misleads readers. It should be renamed to match, with no change in behaviour.

The code takes the bounds of the current path from the VectorLayer and inflates them by 15 in both directions. The comment explains this keeps the handles off the shape's markers. It then truncates the result, translates it from buffer to view coordinates and lays out eight 6×6 handle rectangles around it with ShapeBuilder.GetRectFromRectIdx. Calling that rectangle "insetBounds" suggests it shrinks inward, but Inflate grows it. Anyone who trusts the name could "fix" the padding the wrong way.

I'm renaming it to "paddedBounds", which fits the comment's wording about handles sitting outside the bounds. I considered changing the comment or the Inflate call, but the behaviour is correct; only the name is wrong. It's a local variable with three uses in this block, so nothing else needs to change. Handle placement stays exactly the same, so there is no new behaviour for a test to cover.